The ValueDisplay, minimum and maximum text setters on these entities call TrimEnd with a string argument. That overload is no longer available now that the entities are moving onto the new shared helper code, so they no longer build. Text like "12.5%" must still read back as a number, and empty or unparsable text must still clear the value to null.

Each setter checks that the text is not null or empty, then strips a trailing percent sign and tries to parse the rest as a decimal. On success it stores the number in value, minvalue or maxvalue. Otherwise it sets the field to null. The string argument to TrimEnd probably relied on an extension method from the helper code being retired, alongside the catchAction and ListWhereX parameter renames elsewhere. Rather than adding that extension back, I switch to the built-in char overload, TrimEnd('%'). It needs no helper at all. The sibling entity file and the commission setter in Articles get the same edit, so the parsing stays the same everywhere.

One edge case: the char overload removes every trailing '%'. So "5%%" now parses as 5. How the old helper treated that case still needs a look. Culture-dependent parsing is unchanged, because TryParse is still called without a culture. A test should pin down the following cases for each of the three setters: "12.5%" gives 12.5, "12.5" gives 12.5, an empty string gives null, and "abc" gives null.